The lower raycasts in PlayerTransformationController's side-space check are named hitsRight2 and hitsLeft2. The names don't say what the rays probe, which makes the transformation clearance logic harder to follow. Rename them so each says it is the lower ray on that side, matching the upper/lower wording nearby. Behaviour must stay exactly as it is.

The check casts rays sideways, Vector2.right and Vector2.left, over a length of 1. For each side, the second cast starts at transform.position offset by -0.15 in y. If any hit carries the "Ground" tag, spaceRight or spaceLeft is set to false. Before that cast, the code saves the earlier result in spaceRightUpper or spaceLeftUpper. So the second array really is the lower probe, yet it is called hitsRight2 or hitsLeft2. The numeral gives a reader nothing, and it sits beside a variable already called "Upper". I will rename the arrays to hitsRightLower and hitsLeftLower so the pair reads as upper and lower.

This is a pure rename. The offsets, directions, length, tag check and break stay the same. The arrays are locals, so there are no serialized fields or outside callers to update. I still need to confirm that no other use of the old names is left in the method. It is part of a wider cleanup of unclear temporary names across the project. A test would only need to show that the space flags come out the same for the same ground layout on either side.